Several data-access methods for the news tables (delete by id, insert, update and similar) open a SqlConnection, run a stored procedure with ExecuteNonQuery, and then close the connection. When ExecuteNonQuery throws, the Close call is skipped, and the connection stays open until the garbage collector reclaims it. Under repeated failures this can drain the connection pool. Every one of these methods should close its connection whether the call succeeds or throws. Callers should see no other change in behaviour: the same exceptions still reach them.

Each of these methods follows the same pattern. It builds a SqlCommand against an open connection, adds typed parameters such as @id as BigInt, @addman as NVarChar 50 and @content as NText, calls sdrTemp.ExecuteNonQuery(), and then calls conn.Close() on the next line. Nothing guards that sequence. A constraint violation, a timeout or a missing procedure makes ExecuteNonQuery throw, and Close never runs. Because these methods take no try/catch, the exception goes up to the caller with the connection still open.

The smallest fix is to wrap only the ExecuteNonQuery call in try and put conn.Close() in a finally. A using block over the connection would also work, but the connection is created and opened higher up in each method, and the other data classes are getting the same try/finally treatment. Staying consistent keeps each edit small and easy to review. I am not adding a catch. Swallowing the error would change what callers see, and some of them probably depend on the exception to report failure.

Setting up the parameters before the try is acceptable. Those steps only assign values, so they are unlikely to throw. Anything that could throw between Open and the try, such as parsing, would still leak the connection, so I should check that none of these methods does that. The other data-access classes with the same unguarded Close need the same treatment, including the methods that read an output @Result, where the cast after execution can also throw. A test should force ExecuteNonQuery to fail, for example with a bad id type or a missing procedure. It should check that the exception still reaches the caller and that the connection's State is Closed afterwards. It should also check that the success path still closes the connection.